Choosing the delete action on a system in the system list runs the delete twice for one tap. This can show the confirmation or removal logic twice, or try to remove an item that is already gone. One tap should delete the item exactly once.

The delete MenuItem gets its Command by binding to DeleteCommand on a separately created ChooseSystemPageViewModel. Its CommandParameter is, per the comment, bound to "." so it is the cell's SystemItem. It also has a Clicked handler that casts the sender's CommandParameter to SystemItem and calls deleteAction.Command.Execute on it. A MenuItem with a Command already runs that command with its CommandParameter when it is activated, and it also raises Clicked. So each tap probably executes DeleteCommand twice. The manual call also skips any CanExecute check the command might have.

The fix is to drop the Clicked handler and let the binding do the work, rather than unbinding the Command and keeping the manual call. The binding is the standard path, and it keeps CanExecute behaviour. The rename action has its own Clicked handler, and I leave it as it is. I should still check that the CommandParameter binding is actually set on deleteAction, because without the manual cast the command depends on it. A test should confirm that one activation invokes DeleteCommand once, with the cell's SystemItem.